The settings panel and its reset-warning dialog are built twice in the host code, once for the main menu and once for the in-game UI, in near-identical steps. A reflection helper that sets a field by name is also written twice, as local functions in the level setup and the shop setup. Both copies of each must be kept in step by hand. I want each built in one place, so the menu and the levels can't drift apart.

Right now the menu setup adds a MainSetting called "panel_Setting" under the canvas. It gives it a "panel_Button" child and fills its empty Button and Text fields with Fill. Then it adds a Warning called "panel_Reset" and wires Panel_Warning, GameObject_parent and Panel_DialogWarning. The level setup repeats the same sequence under the ui object. The one extra step there is setting GridMap on the MainSetting. Fill itself sits at the bottom of the menu file, and the level and shop code each declare their own local Set for reflection-based field assignment. I'll move Fill next to the other shared builders and add a Settings(parent) helper that returns the MainSetting. I'll also make one static Set(object, field, value). Each caller then adds only what differs: the menu wires sel.panel_Setting and the log-out button, and the level assigns GridMap. The shop's local Set closed over shop, so its calls need shop passed explicitly.

I considered letting the helper take an optional grid, but GridMap is only needed in one place, so assigning it at the call site keeps the helper simpler. The object names and the wiring order have to stay the same, because lookups by name and by click order probably depend on them. For example, the level code builds dialogs first so that their buttons win clicks. A test should build both the menu and a level and check that the settings panel, the "panel_Button" child, the reset warning's references and the menu's log-out button all exist and are wired as before. It should also check that the shop's star, upgrade, full and coinPays fields are still set.